The activation window still calls dialog, label and captcha helpers through short names whose meaning is unclear, such as `aph`, `amx` and `cnb`. The rest of the back end is moving to descriptive names and a shared `BackEnd` namespace, and this window's calls have to follow or the project will not build. It also makes the activation flow hard to read or review. The window should use the same descriptive helper names as the other windows and sit in the same namespace. Its visible behaviour, including every message, button set and owner, should stay exactly as it is now.

Today `ActivationWindow` reads the licence key from `LicenseKeyBox`. If the key is blank it shows a message with an Ok button. Otherwise it asks for confirmation with OkCancel, opens the captcha window and then reports success or failure. Every one of these steps goes through `ResultDialog.aph`, `LabelCache.amx` or `CaptchaWindow.cnb`, and the class is declared at global scope. Other windows are being moved to the new names at the same time. `RecordWindow` and `UpdateService` now call `ResultDialog.ShowAsync` and `LabelCache.Get`. `InstallWindow` changes from `ResultDialog.Show` to `ShowAsync`. All of them gain `namespace BackEnd;`. Once the helpers carry only the new names, this file stops compiling, so it has to move with them.

The fix here is a straight rename of each call to the name the other files already use. I will use `ResultDialog.ShowAsync`, `LabelCache.Get` and `CaptchaWindow.ShowAsync`, and add the file-scoped `namespace BackEnd;` after the existing usings. I am not keeping forwarding wrappers under the old names. The other callers are moving to the new names, and two names for one helper would only add confusion. I also won't restructure the handler or pull the label lookups into locals. The goal is identical behaviour, and a pure rename keeps that easy to review.

The arguments must not change. Each `LocalizeHelper.GetText` pair keeps its label ids and the same concatenation with `licenseKey`, `result.D` or `ex.Message`. The titles stay the same: null on the result messages, the looked-up title on the first two dialogs. Button sets stay Ok, OkCancel and None, and the owner stays `this`. The early returns stay as they are: on a blank key, on any confirmation other than `DialogResult.Ok`, and on an empty captcha. Moving the class into `BackEnd` can affect code that opens the window. Those callers probably live in the same namespace after this round of changes, but I still need to check them and the XAML `x:Class` for the partial class so the generated half matches.

A test should cover the compiled project and the dialog flow. A blank key should show one message and nothing else. Cancelling the confirmation should stop before the captcha. An empty captcha result should return without showing any message. The success message should be followed by `Close()`. A failure result or an exception should show its message without closing the window.